NPC AI behaviours reach the owning AI through a member named `Ai`. They reach the target through two differently named properties, `CurrentTargetableObject` and `TargetableObject`. The accessor and target names should be made consistent across all behaviours, so that the AI's target has one clear name and behaviour code reads uniformly.

Today the orbit-around-target behaviour reads its target via `Ai.CurrentTargetableObject` cast to `OrbitObject` in both `Tick` and `TryActivateBehaviour`. It checks `Ai.CurrentBeh` in `IsCompleted`. Other behaviours read the target through `Ai.TargetableObject` instead, so the same concept carries two names. That naming probably leaves it unclear whether they differ. I'm standardising on an `AI` accessor and a single `CurrentTargetObject` property. This is a rename only. The cast, the null check in activation and the completion logic stay as they are.

Because the base-class member and the target property are renamed, every behaviour that uses them has to move at once. That covers the stat-modify-while-orbiting, reach-point, phase-ability, sequential-ability and hostile-orbit behaviours, plus other uses I still need to search for. Otherwise the build breaks. I must confirm that `CurrentTargetableObject` and `TargetableObject` truly returned the same object before merging them. A test should pin down that orbit activation still fails for a non-`OrbitObject` target and succeeds for an `OrbitObject`.